When a character leaves one footstep zone while still standing in another, the code that restores the remaining zone's audio cue uses an awkward loop. It assigns the cue on every iteration, so only the last assignment counts. The behaviour should stay the same, but the code should state directly that it picks the last remaining zone's cue.

On zone exit, if m_dictCurrZones still has entries and the active m_bhvrAudio.m_cue is the cue of the zone being left, the code loops over m_dictZoneCues.Values and writes each cue into m_bhvrAudio.m_cue. Each write overwrites the one before, so the net effect is the last value in enumeration order. The loop hides that intent and does pointless assignments.

I'll replace the loop with a single assignment of Values.Last(), which needs a System.Linq import. That keeps the exact result as long as Last() enumerates in the same order as foreach, which it does for a dictionary's value collection. One edge case: Last() throws on an empty sequence, where the loop simply did nothing. The guard checks m_dictCurrZones.Count, not m_dictZoneCues, so I still need to confirm the two dictionaries stay in sync. A test should leave one of two overlapping zones and check that the remaining zone's cue becomes active.